The Z_ audit columns (insert/update person) get the logged-in person's name pasted into every generated INSERT and UPDATE as a quoted literal. So each statement's text varies by user, and the name shows up wherever SQL text is logged or compared. We want the person recorded by the database session itself. Generated SQL should contain no user value. A name with an apostrophe, like O'Neil, must still be stored exactly. If no person is set, the columns should get an empty string.

Today z_update_s and z_insert_value_s build the person part from z_n.person_s through sql_string_s, wrapped in quotes. It works, and the escaping handles O'Neil. But the person is baked into every statement, so identical operations by different users produce different SQL. Login simply assigns z_n.person_s, and nothing tells the database who is acting. The fix is to move the value out of the statement text and into the session.

I'll add one method on ii_z_mt_l that takes the person. It keeps z_n.person_s up to date for the screen. It then runs SELECT SET_CONFIG('ii.person',@P1,FALSE) through sql_dbo_zzzz, passing the name as a parameter via z_n.add_v on sql_n.parameter_a. FALSE makes the setting last for the session, not just one transaction. The generated SQL then refers to a fixed expression, COALESCE(CURRENT_SETTING('ii.person',TRUE),''). Passing TRUE means a missing setting gives NULL instead of an error, and COALESCE turns that into ''. This keeps the empty-person result the old code gave when person_s was empty. I prefer this to just tightening the quoting, because the goal is that no value appears in the text at all. Login must call the new method and return false when it reports a nonzero result. Any other place that sets z_n.person_s directly still needs a look. I also need to check whether the session can change under pooling, because the setting lives on the connection.

Tests should check two things. First, after setting "O'Neil", an insert stores O'Neil in both person columns. Second, after switching to "Kay", a CANCEL update changes Z_UPDATE_PERSON to Kay and leaves Z_INSERT_PERSON as O'Neil. The string tests for update_s CHANGE and CANCEL should now expect the COALESCE expression where they used to expect ''.